DefaultTheme2 is declared in several files, each a complete, non-partial class that repeats the same constants and properties. As a result the project does not build. The theme needs to be a single class spread across those files, with each member defined once, so it compiles and behaves consistently.

Three files declare DefaultTheme2 : NWindows8Theme without the partial modifier, so the compiler rejects them as duplicate types. Making them partial is not enough, because the members also clash. This file defines H1Size, SmallFontSize and get-only auto-properties for ThemeColors, FooterState, SeparatorState, SeparatorTopState and InFooterContext. Another file defines H1Size, NormalFontSize, SmallFontSize and SystemLargeSpacing again. That file also defines ThemeColors, which returns ThemeColors.Default on every read, and FooterState, which calls CreateUserClassState("Footer") on every read. I mark all three declarations partial and drop the copies from these two files. The single home is probably the third file's Constants region, but I still need to check what it holds.

The copies behave differently. An auto-property holds one value per instance, while the computed FooterState builds a new state on each read. The one definition I keep decides which behaviour the rules get, so I have to choose it on purpose. CreatePopupWindowStyles still reads ThemeColors.Primary, so that member has to survive. A test should check that the project compiles, that popup styles get the primary colour, and that footer and separator rules still apply.